The comments in the audio tests still tag each scenario with job codes such as J40 and J41. The same codes appear in the recording, set-up, environment menu, chart and licence tests. These labels point to a job list that readers of the tests cannot find or use, so they add noise and may mislead. The test comments should describe what each test checks in plain words only, with no job numbers. The behaviour they describe must stay worded as it is now.

Each comment over a test in the audio test class says what the player does when the README's player start runs it: the audio meter listing sounds and the movie, the unreadable file taken for silent, and Add track Audio naming the track by its relative path. Most of these comments open with a code like "J40:" or "J41:". The class comment also names both codes in parentheses. These codes are not identifiers in the code, so nothing depends on them. A reader cannot use them to find anything, so they only clutter the description.

I will drop the codes and keep the sentences as they are. Where a code opened a sentence, I capitalise the next word, so "J40, error path:" becomes "Error path:" and "J41: in the timeline window" becomes "In the timeline window". In the class comment I remove the parenthesised codes after "the audio meter" and "an audio track added from a file". I won't reword anything else, because the comments already state the behaviour each test asserts, and a rewrite could make them disagree with the assertions. Writing a longer description in place of each code would also add nothing.

The same clean-up has to happen in the other test classes that carry these codes: recording, player start, set-up, licence admin, environment menu and chart data table. There the wording also stays the same apart from the removed codes. This only changes comments, so no test behaviour or assertion changes. The test suite should build and pass exactly as before. A search of the tests for the J-number pattern should then come back empty.